In the character screen, the method that toggles a skateboard upgrade setting is hard to read. It uses a generic local name that breaks the file's naming style and a shift mask whose purpose is not obvious. It should read plainly and match the surrounding convention, with stored settings behaving exactly as they do now.

SkateboardChangeSetting reads the per-item integer from User under "Skateboard_Setting_{name}". If lState is true it ORs in the bit for lUpgradeIndex; otherwise it XORs that bit. Then it writes the integer back. The local is called settingsResult, but the parameters lUpgradeIndex and lState use the l prefix. I rename it lCurrentSetting, which matches the convention and says what the value is: the setting as stored before the update. Each shift also masks the index with & 0x1f. In C#, shifting a 32-bit int already uses only the low five bits of the count, so the mask changes nothing. It only suggests that some special wrapping is going on. I drop it and write 1 << lUpgradeIndex.

This is purely a readability change, and no other code needs to change. The edge case to keep in mind is an index outside 0–31. Because the language masks the shift count, the result is the same as before, so this is not a new failure mode. A test should confirm that, for a spread of indices including 0, 31 and something at or above 32, and for both lState values, the value written back matches what the old expression would have produced.